When face verification is enabled for medical records, the medical record screen should use the donor's face as saved on their archive. It should show that photo so the doctor can compare it. If the donor has no face photo on file, the screen should say so ("该浆员没有人脸照"). When the record is saved, the match score should end up in the face records list, shown to two decimals. This behaviour needs coverage so it does not regress.

Only a test is being added, so I am pinning down behaviour the application is expected to have. The setup is as follows. I add a MedicalRecordQuestion config entry so the create form has a sub-question. I create and register two donors. For one of them I save a face through Regist/Archive/SaveFaces, using a small GIF-prefixed base64 payload built from the ID number so that it is unique. Then, inside SiteFixture.WithSetting with MedicalRecordBiometricRecognitionType set to "1", I check three things. The donor without a face gets the "该浆员没有人脸照" message on MedicalRecord/Create. The donor with a face sees exactly that base64 image, with height 120 and alt "人脸". Posting MedicalRecord/Save with Result, Doctor, SubMedicalRecords[0].Result, the picture and Score=0.874 returns "新建成功".

After the setting scope ends, I check FaceRecord/FaceRecord/Index filtered by the ID number and expect a cell reading 0.87. That ties the score to a face record and fixes its display format, which appears to be rounding or truncation to two places; either gives 0.87 for 0.874. Asserting on the exact img markup is brittle, but it is the clearest way to prove the photo comes from the archive and not some other source. Using WithSetting keeps the setting change from leaking into other tests.